Menu buttons misbehave in three ways. A button that is disabled for a while keeps its disabled face after it is enabled again, and does not go back to its normal look. A button set to accept any swipe (`swipe_activate` set to `EVERYTHING`) never fires on a swipe over it. A button deactivated while pressed comes back permanently shrunk. All three should behave as expected, because players see and tap these buttons all the time.

In the update path, the disabled branch calls ChangeMaterial(MATERIAL_DISABLED) but never records the state. The enabled branch only reacts when prev_disabled differs from disabled, and that is where the normal face is probably restored. If prev_disabled never becomes true, turning the button back on changes nothing and the disabled texture stays. The smallest fix is to set prev_disabled to disabled inside the disabled branch, so the existing transition check fires on re-enable. The swipe bug is a contradiction in the condition. It requires Control.swipe to equal swipe_activate, which is EVERYTHING, and in the same test requires Control.swipe to be one of the four directions. Both can never be true at once. I drop the equality and keep the touching-object check, the EVERYTHING check and the direction list. The earlier branch still handles exact matches.

OnEnable currently reads localScale every time, so a button disabled mid-press takes the shrunk scale as its original. I capture originalScale only when cachedTransform is still null, which means the first enable. One trade-off: a deliberate scale change made between later enables won't be picked up. That needs a look at any callers that rescale buttons. Tests should cover three things: a disabled-then-enabled button shows texNormal again, an upward swipe over a back button set to EVERYTHING closes its menu, and a button deactivated while pressed returns at its first scale.